The mobile overview breaks when a mobile has fewer than three data sharing cards. The ICC, MSISDN and Activated columns for data sharing cards 1 to 3 should simply be blank for any card the mobile does not have, including mobiles with only a main card. Mobiles that arrive without any features should also still be listed, with a usable features object built from the support data that has been loaded, so that values such as roaming show correctly. At present they are skipped or left without features.

`GetDataCard` filters `AvailableCards` down to `CardType.DataSharing` and calls `ElementAt(datacardNumber - 1)`. The numbering starts at 1, so a mobile with only a main card has no data card 1, and `ElementAt` throws. Every DataCard column calls this helper: ICC, MSISDN and Activated for cards 1 to 3, and the invoice text. Reading any one of them for such a mobile throws, so a whole list of mobiles can fail because of one row. The comment above the helper even notes that the properties need that many data cards to exist. The invoice text getter already uses `card?.InvoiceText ?? ""`, but its comment admits that the null check never applies.

One fix would be to check the card count in each property, or to catch the exception. The simpler fix is to let the helper return null for a missing card by using `ElementAtOrDefault`, and make the callers handle null. Then there is a single point of truth, and the invoice text getter's existing null handling starts doing real work. I will rewrite both comments so they describe the null-returning behaviour rather than the throwing one.

Each getter has the form `(card.Activated == null) || (card.Closed != null) ? "" : ...`. If the first operand becomes `card?.Activated == null`, a missing card gives true. The `||` short-circuits, so `card.Closed`, `card.ICC`, `card.MSISDN` and the `(DateTime)card.Activated` cast are never reached for null. That lets me leave the rest of each expression alone, and a missing card shows blank, just as a non-activated or closed card already does. The invoice text setter still needs a look. If it writes through the returned card without a null check, setting invoice text on a mobile with no data card would now fail with a null reference instead of the old `ElementAt` exception. I should check what it does there.

The second problem is in the `Features` setter. It starts with `if (features == value) return;`. When a mobile comes in with no features, the field is null and null gets assigned, so the guard returns early. Nothing after it runs. The rest of the setter unhooks `Features_PropertyChanged` from any old object and then probably assigns the value and sets up defaults from the support data. A mobile without features therefore never gets that setup. Changing the guard to `features != null && features == value` keeps the early return when the same real object is assigned again. It lets a null-to-null assignment go through, and the existing `if (features != null)` unsubscribe block already copes with a null old value. I still need to confirm that the code further down handles a null `value` without dereferencing it.

I also considered creating features lazily in the getter or in the constructor. I prefer to keep the setup on the existing setter path, so that mobiles with and without features go through the same code, rather than adding a second way to build defaults.

Tests should cover both cases through `MobilePresentationConverter.GetItems`. The first seeds a mobile with only a main card and asserts that columns such as `ICCDataCard1`, `MSISDNDataCard2` and `ActivatedDataCard3` come back as empty strings. The second loads support data with a subscription where roaming is not allowed, seeds a mobile with that `abbType` and no features, and asserts that the single mobile is listed with `RoamingAllowed` and `Features.DataRoaming` both false. That shows the features object exists and was filled from the support data.